The bulk-acceptance form finds images whose name matches a row's barcode and moves them from the original folder into the accepted folder. It doesn't work reliably. The code assumes every image ends in upper-case ".TIF", so a file named "123.tif" is matched but then looked up, moved or renamed under the wrong name. The sub-folder it works out is also off by one, so files land in, or are looked for in, the wrong directory. Matched images should move into the accepted folder at the same relative sub-path, keeping their real extension, including when an earlier copy is renamed.

Right now, for each candidate path, the code splits it into tmpFiles and takes the last element as the file name. It strips the last four characters to get strTargetBC and compares that with strBC. Matching ignores what those four characters are, but everything after the match hard-codes ".TIF". That covers the existence checks in the accepted folder, the "_1"/"_2" renames and the final MoveFile from the original folder. For any file whose extension isn't exactly ".TIF", such as "123.tif", the match succeeds but every file operation uses a name that may not exist. The move then fails, or the rename logic acts on the wrong file. The fix I want is to keep the four characters I already strip off and reuse them wherever ".TIF" appears. Then the name I match on and the name I move or rename are always the same string, and lower-case or other four-character extensions behave the same way.

The second problem is the directory. strDirectory comes from String.Join over tmpFiles starting at intOrgPathCount - 1, with a count of tmpFiles.Length - intOrgPathCount - 1. If intOrgPathCount is the number of segments in ORGFolder, which is probably what it means, the relative folder runs from index intOrgPathCount up to the file's parent at index Length - 2. That is exactly Length - intOrgPathCount - 1 segments. Starting one earlier with the same count shifts the window back by one. It pulls in the org folder's own last segment and drops the file's immediate parent. Combining that with ORGFolder and ACCFolder produces wrong paths. So I start the join at intOrgPathCount and keep the count, which already fits. I should confirm how intOrgPathCount is computed, including whether a trailing separator on ORGFolder changes it.

Some edges stay as they are. A file name shorter than four characters still throws in Substring, as the comment says. Because the extension is now taken from the file itself, the rename targets "_1" and "_2" carry that extension too. They stay consistent with the file being checked, and RenameFile still throws if the new name is taken. A file sitting directly under ORGFolder gives a count of zero and an empty strDirectory, so Path.Combine returns the base folders. That needs a check that it still behaves.

Tests should cover four cases. A lower-case ".tif" file in a nested sub-folder should end up at the same relative path under ACCFolder. A file one level deep should not gain or lose a folder segment. A collision with an existing file in the accepted folder should rename that file to "_1", keeping the original extension. With "_1" already present, it should become "_2".